When a custom widget's definition is deserialized, the groups of properties it exposes to the designer are lost. Each property has a control type, default value, watermark, list choices and numeric limits. Without this data the designer cannot offer editors for those properties, so the definition should keep it.

The custom widget definition class in this serialization namespace holds things like LinkSettings and the master filter options, but nothing for the properties a widget declares for the designer. A definition that lists them deserializes without them, so nothing downstream can build the checkbox, textbox, combobox or updown editors. I am adding a list of property groups, each holding a list of property entries. I am modelling it as plain classes with public getters and setters rather than a loose dictionary, so the serializer can bind it the same way it binds the sibling settings classes.

DefaultValue has to be object, because a checkbox default is a boolean, an updown default is a number and a textbox default is a string. ListItems and Properties start as empty lists, so code that iterates them does not need null checks. The outer Functionalities list has no initializer, so it stays null when the definition omits it, and callers probably need to handle that. Min, Max and DecimalCount default to zero when absent. A test should deserialize a definition with mixed control types and check that every field, including an object default, survives a round trip.